The like and hello-tune buttons in the song footer can show stale state when the user moves to another song. Displaying the stored like state leaves the button background as it was, so a liked song's red background can carry over to an unliked one, or be missing. Also, for the taltanex carrier, a successful lookup that returns no hello tunes leaves the hello-tune button visible from the previous song. Each button should reflect only the current song.

Right now getLikeVisbility sets the icon, Tag and Label of likeButton for both the liked ("Unlike") and unliked ("Like") branches, but deliberately leaves Background alone, as its doc comment says. Wherever the background turns red for a liked song, that color persists after the next call. The fix is to have this method own the background too: Colors.Red in the Unlike branch, Colors.Transparent in the Like branch, so the visuals are fully derived from currentSong. I'll update the summary to say the background is included. Any caller that sets the background separately after this call is probably redundant now and should get a look, but it isn't harmful.

For the hello-tune lookup, after getSong on the taltanex carrier, a successful response with a non-empty Hellotunes list returns the first tune, while a failed response goes to the else branch, which presumably collapses the button. A successful response whose list is null or empty currently falls through with no visibility change, so the button keeps whatever it had. I'll collapse helloTuneButton in that case too, matching the failure path, and reword the comment accordingly. Setting Visibility to Visible on the non-empty path is not part of this change; that is presumably handled wherever the returned tune is used.

Tests should check that toggling between a liked and an unliked song flips the background between red and transparent, and that a successful empty or null tune list leaves the hello-tune button collapsed even if it was visible before.